In a scrolling gallery, the scroll-up and scroll-down buttons can show the wrong enabled or disabled state. When the available rows change after a resize or a scroll, the buttons keep their old look until something else happens to repaint the parent. They should always match whether scrolling is actually possible.

This layout code works out how many columns and rows fit in the rect from itemSize. It then calls info.SetRows with the visible row count and the total row count, and lays out items starting at CurrentRow. The scroll buttons take their enabled state from info.CanScrollUp and info.CanScrollDown. They are drawn before the items, so by the time SetRows changes those flags, the buttons are already painted with the old state. Nothing asks for them to be redrawn.

I plan to record both flags before calling SetRows and compare them afterwards. If either flag has changed, I call this.Parent.Invalidate(). I prefer this to invalidating on every layout pass, because that would probably cause repeated repaints or a paint loop. I also prefer it to moving the button drawing after the items, which would change the drawing order. A test should shrink or grow the gallery, or scroll it to its first or last row, and check that the buttons are repainted with the new enabled state.